When several rows in the test-group grid are selected and a TagNo or TagComment is auto-filled by pattern, the generated names are cut to fixed lengths of 16 and 32 characters. These limits can drift from the lengths the tag item itself allows. Bulk-generated names should follow the item's own length limits.

In the bulk-fill path, the code loops over dgTestGroup.SelectedItems from the second item onward. It builds each name with MakeNameByPattern(baseStr, digitNum, value + n++, ...), passing the literal 16 for TagNo and 32 for TagComment as the length argument. Those literals duplicate knowledge that belongs to MathTagInfoSettingViewItem. If the item's allowed length changes, or already differs, bulk-generated names come out a different length than what the item accepts or what single-row editing allows.

I'll replace the literals with MathTagInfoSettingViewItem.tagNoLength and tagCommentLength, so the item class is the single source of truth. Before relying on them, I still need to check that these members exist as static values with the intended numbers. The Changed("TagNo") and Changed("TagComment") notifications stay as they are. It's probably worth searching the file for other hard-coded 16/32 passed to MakeNameByPattern. A test should select multiple rows with a long base string and confirm each generated TagNo and TagComment never exceeds the item's declared length.